The data-nature enumeration has several overlapping members: money amounts versus integers, and free text versus alphanumeric. Callers disagree on which one to test, so numbers are sometimes shown or handled like text. We want one numeric nature, one string nature and an "unknown" value. The grids in the DADS-U table tools should then right-align every numeric column and widen every text column the same way.

Both grids in this tool class set up their amount columns the same way: `_grilleTableau` from `rubriqueNature.GetRubriqueMontant(i)`, and `_grilleAjoutSuppressionTableau` from `rgVueTableau.Nature(i)`. Each tests the nature. `TypeNature.Montant` gets `TextAlignment.Far`, `TypeNature.Texte` gets width 82, and anything else keeps its defaults. With the enum reduced to `Numerique`, `Chaine` and `Inconnu`, the old member names no longer exist, so these checks must move to the new names. Elsewhere, `Entier` cases become `Numerique`, `Alphanumerique` fallbacks become `Chaine`, and `Nature(i)` returns `Inconnu` past the last column instead of `NATURE_NON_INDIQUEE`. I keep the existing if/else-if form and only retarget it. A switch or a new helper would change nothing in behaviour here.

There are two visible effects. If integer natures now map to `Numerique`, integer columns are probably right-aligned too. Likewise, alphanumeric columns probably get the 82 width where before only `Texte` did. That is the consistency we want. I still need to check the remaining uses of the old members across the project and any persisted or string-parsed natures (`GetNatureFromString`). A test should pin down three cases: a numeric rubrique gives a Far-aligned column, a string rubrique gives width 82, and an unknown nature, including an index past the last column, keeps the default settings.